In the floating score-text script, the private field holding the text's fading transparency is named with a single letter, so readers have to trace it to see what it means. The field should have a descriptive name. How the text rises, fades, faces the player and destroys itself must not change.

ScoreEffectManager reads the TextMesh's starting alpha into a private float named `a` in Start. Each Update it subtracts 0.01 from it, writes a new Color that keeps the current r, g and b with that value as alpha, and destroys the object once `a<=0`. The name `a` is too terse and shadows nothing useful. A clearer name is `alpha`, which matches the Color component it mirrors. The same cleanup is being done across the project: `temp`, `t`, `arg` and `val` get purposeful names elsewhere. That fits a plain rename over reshaping the fade logic. I could read and write `textMesh.color.a` directly and drop the field, but that changes more than a rename should.

The field is private, so the four uses inside this class are the only places to update: the Start assignment, the decrement and Color build in Update, and the destroy check. Nothing outside needs touching. Serialized data is unaffected because the field is not serialized. Behaviour stays identical. A check should confirm that the text still fades by 0.01 per frame from its initial alpha and is destroyed once alpha reaches zero or below.